Several screen controls and dialogs misbehave. Pressing an icon button does nothing. A view whose DataContext holds something other than its view model throws instead of falling back to a fresh one. A confirm dialog whose callback opens a follow-up dialog, such as "Deleted. Undo?", has that follow-up hidden at once. I want these to behave, and I want tests covering them, including a command bound without a parameter, so the screens built on them stay dependable.

The icon button's PointerPressed handler calls Command?.Execute() on a ReactiveCommand. As far as I understand it, that only builds an observable, so the command body never runs until something subscribes. The handler needs to subscribe. The view's ViewModel getter tests (T?)DataContext == null, and that cast throws when DataContext is some other type. A DataContext is not T check lets it fall through to creating a new view model from the platform. ConfirmDialogViewModel.Confirm and Cancel run the callback first and only then set IsVisible to false and record the async state. Any Show called inside the callback is therefore overwritten. Moving the callback to the end fixes this without making callers defer their follow-up dialog. I prefer that to documenting the limitation, which is all the current comment does.

In ScreensRulesTests I want two headless tests. The first checks that GarviNex.Command hands its action null when executed without a parameter. It checks that an IconButtonViewModel created with a ReactiveCommand actually runs it on PointerPressed. It also checks that an IconButton with a string DataContext still yields a non-null ViewModel. The second test chains two Show calls through the confirm callback. After the first confirm, the dialog is visible with the second message. After the second confirm, the undo has run and the dialog is hidden. That needs ReactiveUI and GarviNex.Platform usings, and the class summary should now mention controls and dialogs.